Under Mono, restoring the app from the tray often fails: the window shows and then disappears straight back into the tray. Quitting from the Exit menu can also hang shutdown. Restoring should reliably bring back a normal window with the icon hidden, and Exit should terminate cleanly.

Today OnTrayDoubleClick and OnTrayClick each repeat the same three steps: hide trayIcon, call Show(), set WindowState to Normal. Under Mono, Show() raises Resize while WindowState still reads Minimized. The MinimizeToTray handler sees that and hides the window again before the state is set to Normal. I'll detach MinimizeToTray around the Show()/Normal pair and reattach it afterwards. I'll also make the double-click handler simply delegate to OnTrayClick, so the fix lives in one place. Reordering so that WindowState is set before Show() is an alternative, but I don't trust Mono's ordering there.

On exit, OnExitClick calls Close() with the icon possibly still visible. Its finalizer then touches the X driver after it has shut down, which can hang. Hiding trayIcon before Close() avoids that. Tests should pin two things. First, the icon is not visible by the time FormClosed fires. Second, after minimizing to tray and invoking OnTrayDoubleClick plus DoEvents, the form is visible, the icon is hidden, and the state is Normal.